The form-building code that reads property attributes is cluttered with needless conversions. It calls `ToString()` on values that are probably already strings, such as the DisplayAs translation key and icon. It also casts the attachment parent type to `int` and back to `DocumentNature`. The same pattern appears in sibling files. I want these no-op conversions gone so the code is easier to read and stops drawing redundant-call warnings. Behaviour must stay exactly the same, including labels, icons and attachment defaults.

Today the generator reads `DisplayAs[0].Translation?.ToString() ?? ""` before passing the key to `TryFindResource`. It reads `DisplayAs[0].Icon?.ToString()` for the icon string. It builds `attachmentParentType` by casting `AttachmentAttribute[0].ParentType` to `int`, picking 0 as the fallback, and casting the result back to `DocumentNature`. Translation and Icon are probably typed as strings on the attribute, so `?.ToString()` only repeats the null check that `?.` already does. I'll confirm their declared types before editing. `ParentType` is probably already a `DocumentNature`, and a literal 0 converts implicitly to any enum. That means the conditional can yield the enum directly and the round trip through `int` adds nothing.

I'm simplifying in place rather than changing the attribute types or adding a helper, because the goal is removing noise, not changing any contract. The edge cases to hold steady are these. A null Translation must still fall back to an empty resource key, so the `?? ""` stays. A null Icon must still leave `IconString` null, exactly as `?.ToString()` did on null. A missing Attachment attribute must still give the zero value of `DocumentNature`. The same cleanup belongs in the validation code, the edit-mode title lookup, the grid header span code and the language-value readers. A test should render a class with and without DisplayAs and Attachment attributes, then check that labels, icons and the attachment parent type are unchanged.